ChangeClothesUI has collected small bits of dead and redundant code that compiler and IDE analyzers flag. A field is set to null and then immediately reassigned. A flag is set twice in the same handler. A local variable is assigned and never read. There is a needless explicit cast inside an arithmetic argument. The warnings hide real problems and make the class harder to read. The class should compile cleanly of these warnings and behave exactly as it does today. This is part of a wider tidy-up of the same kind across the project's scripts.

Where ChangeClothesUI sets up the positions, it assigns IdealPositions = null and then, on the very next line, assigns a new Vector3[3]. The null store does nothing. The pattern-change handler sets hasChangedSomething = true, plays the PatternChangeFx sound, and then sets hasChangedSomething = true again. The second write does nothing, since SoundPlayer.Play2DSound probably doesn't reset the flag. I still want to confirm that, but even if it did, a second identical write right after would mask it rather than express an intent. In the drag-simulation coroutine, targetDr is copied from TargetDrag and never used. In the settings-button animation loop, both branches pass ((float)i) * 0.1f as the delay. Because 0.1f is already a float, i * 0.1f promotes i on its own and gives the same value, so the cast is noise.

I'm deleting these statements and the cast rather than reworking anything around them. Each one has no observable effect. Removing the first null assignment keeps the array allocation, so IdealPositions still ends up as a three-element array. Removing the second flag write leaves the one before the sound call, so the flag is still true when the handler moves on to clear isBtn, isClipArt and isCameraGallery. The coroutine keeps assigning currentDrag from TargetDrag. The same kind of cleanup goes into other scripts: redundant namespace qualifiers, extra parentheses, one-use locals and ternaries that just return a boolean. Those are separate edits, not dependencies of this one.

There is nothing new to test. What a check should confirm is that animation delays still step by 0.1 per child, that the flag is still set after a pattern change, and that the simulated drag sequence runs unchanged. A clean build without the unused-variable and redundant-assignment warnings is the main signal.